The test helpers repeat the same setup in more than one place: creating a Form1, showing it, setting the port in CB1 and clicking XIAZAI_BT. One test copies this by hand because it must not wait for the download to finish. This setup should be written once so it stays consistent.

Today the Download helper does everything in one go. It creates a Form1, shows it, writes the port into the CB1 combo box and clicks XIAZAI_BT. It then pumps events until the button is enabled again or ten seconds pass. The "no answer" test also needs to check the form in the middle of a download, to read whether the SerialPort field Port is open. It can't use Download for that, because Download waits. So it repeats the four setup lines inline, and the two copies can drift apart.

I'll move the setup into its own helper that returns the form right after the click. Download will call it and then keep its waiting loop, so its behaviour stays the same. The inline copy in the test gets replaced by a call to the new helper, and the port-open check still runs straight after the click. The name Click is a bit generic, but it sits inside the static Tests class, so it should be fine.